Reference prices ("price pr. unit") are checked today only for a product variant on a device with the default culture. Nothing confirms that a plain product without variants gets its reference price from its own unit attributes and unit amount. Nothing covers a device whose culture uses a decimal comma either, where the backend still sends the unit amount with a dot, such as "0.5". On a Norwegian device the amount must be read correctly and the price shown with a comma, for example "119,80 pr. l". The wanted outcome is test coverage that fixes both behaviours.

The existing test adds one product, Olivenolje. Its single variant carries retail price "8990" and the attributes unit_id_base "l" and unit_amount "0.5". A scan of the variant's SKU must then give "179.80 pr. l". That proves only that variant-level attributes are used. It says nothing about a product that keeps its SKU, ProductData and Attributes on itself. It also runs under whatever culture the UI thread already has, so it cannot catch the unit amount "0.5" being parsed with the current culture. Under nb-NO that parse could fail or go wrong and produce a nonsense price.

I rename the test to cover both the variant case and the plain-item case. I add a second product, Rapsolje, with SKU "7040000509701", price "5990" and the same half-litre attributes. I build the client once and use it for both scans. The second scan runs on the UI thread after CurrentCulture is set to nb-NO. It expects "119,80 pr. l". That checks two things: the dotted amount is parsed independently of culture, and the output follows the device's comma convention. I keep the variant assertion first, before the culture changes, so it still expects "179.80" under the default culture.

The code needs no change, but I should confirm the reference-price path already uses invariant parsing for unit_amount. I also need to check that setting CurrentCulture inside RunOnUi does not leak into later tests on the same UI thread. If it does, I should restore the previous culture afterwards so other tests are not affected by order.